The pet page in the options screen doesn't work. Opening it shows no list of creatures, and any attempt to select an entry or refresh the list hits an unimplemented method and throws. Players need to see every creature that can be tamed, in catalogue order. Picking one should highlight it and show that pet on the card. The list should also stay current: when a dead pet's revive timer runs out and it comes back to life, it should leave the revive state on its entry without the player having to reopen the page.

Right now the PanelPet panel has only its panelPetTame reference. SelectSlot and UpdateChild both throw NotImplementedException. The panel never builds its list of entries, so there is nothing to click and nothing to refresh. Other pieces already assume this page works. The option scene setup points the tutorial's dodo panel at the pet list's content, and it gives the template its select and watch-ads buttons before hiding the template. The panel therefore needs a template field and a content field, and entries have to be cloned from that hidden template into content.

I'll build the entries in OnEnable from ParseObjects.instance.npcs.Templates, keeping only NPCs whose tame.item is set, so the list matches the catalogue's order of tameable creatures. GetChild reuses clones across enables and instantiates more only when the index goes past the current count. I prefer this to destroying and rebuilding each time: the panel is opened often, and the tutorial holds a reference to content. Each entry gets its index and NPC through Set, and its image loads on enable. On disable the images are hidden again, probably to free them while the page is closed.

UpdateChild refreshes every entry's data and then re-applies the current selection. SelectSlot records selectId, tells each child whether its id matches, and passes that entry's npc to panelPetTame. For the revive case I subscribe to EventTamePetResurrect in OnEnable and remove the subscription in OnDisable, calling UpdateChild when it fires. That way a listener never outlives a closed panel, and PetTimerChecker can stay unaware of the UI.

There are edge cases. selectId starts at 0, so if no NPC is tameable, childObject[0] would be out of range when UpdateChild runs. If the catalogue ever shrank, leftover clones from an earlier enable would remain. I'm assuming neither happens. Tests should pin down three things: the entries match the tameable NPCs in order, reopening the page doesn't duplicate clones, and a resurrect event refreshes the entries while the same slot stays selected.